Nothing checks that the cipher the platform uses for its HTTP posts and answers (ZSDKHttp) works in both directions. A change to it could quietly corrupt what we send or read back. I want a test showing that encrypting with a key and then encrypting again with that key gives back the original JSON.

ZSDKHttp.Encrypt(string, int) turns a JSON payload into the text we post, and the same call with the same key turns an answer back into JSON. No test in FramingTests covers this, and those tests already check the message name mapping. I'll add one that builds the key from the clock the way HttpPost does: the first seven digits of DateTime.Now.ToFileTimeUtc(), plus one. Copying that, rather than hard-coding a number, tests keys in the range the client actually uses. The key changes about every three hours, but I compute it once and use it for both calls, so the round trip must still hold.

The payload is a login-style JSON that includes a Chinese name, so characters beyond ASCII are covered. The test should check three things. The output has the same length as the input, since the cipher keeps one character per character. The output differs from the input, so it is not passing text through unchanged. Encrypting the output again with the same key gives back the original string exactly. Nothing outside the test file needs to change.